In the quotes view, once a user with the report right runs the strategy report (策略报告), the context menu keeps offering "取消策略报告" even after the calculation has finished. The plain "策略报告" item never comes back, so the user cannot start another report. When a report ends, whether it completes, is cancelled or fails, the menu should offer "策略报告" again.

The quotes control uses m_runningReportCount to decide whether ResetContextMenu shows "策略报告" or "取消策略报告". ReportCratorExec raises that count when it starts the background calculation, but nothing brings it back down when the task ends. The menu therefore stays in its cancel state for good. I plan to chain a ContinueWith onto the report task and decrement m_runningReportCount there. A continuation runs whether the task finishes, is cancelled or faults. Doing it only in the success path, next to where errors are reported through SmartError, would leave the counter stuck on cancel or error. I guard the decrement with a check above zero so it never goes negative. The continuation probably runs off the UI thread, so it may be worth a look later whether the count needs interlocked access.

The test gives the account file the E_AccessRight_BaoBiao right and focuses cu2505. It accepts the dialog through ModuleService.DialogHandler and calls ReportCratorExec. It then pumps Application.DoEvents until the count reaches zero, with a 20-second cap. After ResetContextMenu, it checks that popupMenu lists "策略报告" and not "取消策略报告".